The scene-registration hooks for the game groups are named after the issue numbers under which each group was added: RegisterIssue8Games through RegisterIssue16Games, including 12b and 13b. Those numbers say nothing about which games a hook registers. Anyone looking for where, say, PlaneWars or Zootopia is registered has to open every group file to find it. Each hook should instead be named for the games it registers, and the doc comments should stop referring to issue numbers, so the registration code explains itself.

The central partial method calls RegisterArchives, RegisterLessons and RegisterKitGames. It then calls eleven partial hooks named by issue, RegisterIssue8Games through RegisterIssue16Games, with extra "b" variants for 12 and 13. Each hook is declared here as a static partial void in Scenes and implemented in its own group file. Each implementation calls EngineHost.RegisterScene for its scenes. Several summaries in those group files also mention "issue 9", "issue 12, first half", "Issue 13, second part" and "Issue 16". Those references are the source of the naming problem.

I'll rename each hook after its contents. The new names are LainLianKanPop, FlyingBirdHelicopter, PathGodMysteryCircle, Brain, CardClickHappyWhackMole, ColorChoiceMerrypuzzleAlphabet, Plane, ZootopiaHyperopia, SuperiorTrial and ColorSwitchPopTheBubbleFindHole. The issue-16 group holds course-list scenes that only contain helpers, so it becomes RegisterHelperOnlyGames. A generic scheme such as Group1 to Group11 would be as opaque as the issue numbers. A single registration table would be a larger restructuring than this needs. Descriptive partial names keep the one-file-per-group layout.

The main risk comes from partial methods. If a declaration and its implementation don't match, the compiler raises no missing-method error. The mismatched implementation becomes an error only because it has no defining declaration. A declaration with no implementation is silently dropped, and its call disappears with it. So every declaration, call and implementation must be renamed together, and the call order should stay the same. After the change, a test should confirm that every scene name still resolves through EngineHost. That includes PlaneWars, Zootopia, SuperiorTrial, CS_Game, DrawingAndColoring and OneLineSelection. A dropped hook would fail at runtime rather than at build time.